When the wireless communicator beeps a fitting node and the beep call throws, device detection on the dongle stays paused, so later device detection stops working. Detection should always be resumed after a beep attempt, whether or not the beep succeeds.

In NoahLinkWirelessCommunicator, for a node that can authenticate and is not in Dfu mode, the code calls PauseDetect on _FittingDongle, then Beep, then ResumeDetect in a straight line. The existing comment even admits that if Beep throws, ResumeDetect is skipped. The surrounding catch handles the exception, but by then the dongle is left with detection paused. The fix is to wrap Beep in try/finally and call ResumeDetect in the finally block. I don't want to add another ResumeDetect inside the outer catch. It would only cover this one path, and it would run even when the failure came from somewhere else before PauseDetect was called.

The beep task in the DeviceAccess code has the same pattern inside its Task.Run. It gets the same try/finally there, and its comment is updated too. In that task, the 500 ms delay after the if block still comes after the guarded section. A test should use a dongle whose Beep throws and check that ResumeDetect is still called exactly once after PauseDetect. It should also check that the existing exception handling still runs.